The dialog shown when a CD key cannot be activated still offers a Demo button that opens the demo snapshot, and so does the registration dialog. The demo should no longer be offered from these activation dialogs. They should give only Activate and Exit, with the buttons still lined up neatly, so users are not sent down a route the program no longer supports.

Today frm_TDSRegister builds three buttons under its label. Activate sits at x 130, Demo at 215 and Exit at 300, all on row 65. Demo hides the form, shows a new Frm_Demo modally and then closes. frm_register has the same layout on row 80, and its Demo handler is a separate btn_Demo_Click method. I remove the Demo button from both dialogs and drop it from their Controls.AddRange lists. I also update each class summary so it stops mentioning the demo. I could leave Activate and Register where they are, but that would leave a gap beside Exit. Instead I move each one into the 215 slot so the remaining pair stays right-aligned. Every size and row stays the same.

With the handler gone from frm_register, I need to check whether Frm_Demo is still used anywhere. The test comments suggest the snapshot now runs in the window the payroll route opens, so the class probably stays. The run tests are changing alongside this. A test should pin down that neither dialog contains a control named btn_Demo and that Activate and Exit still work.